In the disk label code, a local named `dpi` holds `Dpi / 25.4`, which is pixels per millimetre, not dots per inch. The name invites exactly the unit mistake it hides. In `PaperOf`, the paper bounds also sit in a one-letter variable `n`. I'd like these locals renamed so each says what it holds, making the millimetre-to-pixel conversions easy to check. Behaviour must not change at all.

In two places this class computes `Dpi / 25.4` and stores the result in a local called `dpi`. One is the sampling loop that maps scan pixels into label coordinates through `map.FromScan`. The other is `PaperOf(CutOut)`. The value is pixels per millimetre. That matters because every use of it is a unit conversion: the loop divides pixel positions by it to get millimetres centred on the disk, and `Across` multiplies a millimetre offset by it and adds half the width to get a pixel column. With the name `dpi`, a reader could reasonably think it is already dots per inch and "fix" it by dividing by 25.4 again, or by removing the division. `PaperOf` also holds the result of `StitchSnap.PaperOf(piece)` in `n`, which tells you nothing.

I'll rename the conversion factor to `perMm` in both places and rename `n` to `paper`, since its `Left` and `Right` are the paper edges in millimetres. I considered turning the factor into a shared helper. But both sites are short and local, and this is meant to be a pure rename, so I'm keeping the computation inline.

Everything else stays as it is: the clamps to `0..width-1` and `1..width`, `TakeOfTheEdge`, and the stride-2 loop. Both methods are local, so nothing outside needs updating. Existing tests on label sampling and paper bounds should pass unchanged. If there isn't one yet, a test that pins `PaperOf`'s pixel bounds for a known `Dpi` and paper extent would guard against someone later changing the unit conversion.